Range requests against a single TocDef are clamped using the object count of the whole table, not the number of elements that TocDef actually has. Indexes can then run past the end of a small entry or be clamped wrongly. Ranges should be bounded by the requested entry's own element count.

Right now adjustRange in the AresG3 proxy takes its upper bound, size2, from tart.GetObjCount() minus 1. That is the object count for the whole table, and td is ignored even though it is passed in. The doc comment says this outright. An out-of-range start falls back to 0 and an out-of-range end falls back to size2. So when td has fewer elements than the table holds, iEnd can pass td's real end, and a later read or write would index past it. The fix is to take the bound from tart.GetObjQty(td) minus 1. The fallback rules stay the same: start goes to 0, end goes to count minus 1, and a start after the end still gives an empty range. The comment needs rewording to say the bound comes from td's element count.

The AresG2 proxy's adjustRange has the same flaw and gets the same fix. Its checkTartDic also changes so that it returns true when the entry is already present. As it stands, only the first add returns true. I should still check the other G3 helpers for the same pattern. One edge case is a td with zero elements: size2 becomes -1 and the range probably ends up empty, which I need to confirm. Tests should cover a td that is smaller than the whole table, with a start past the end, an end past the end, and a start greater than the end.